The commerce tool guard keeps its own long-lived, per-tool cache of each tool's declared permission kind and scope. We want the guard to hold no state and to work out a tool's declaration fresh on every authorization, so its behaviour is easier to reason about and to test.

Right now `CommerceToolGuard` has a `ConcurrentDictionary` keyed by tool type. `AuthorizeAsync<TTool>` fills it through `GetOrAdd(typeof(TTool), Declare)`, so the guard carries state for as long as the instance lives. That state adds little. The kind and scope come from the tool type itself, so `Declare` should give the same answer every time. The cost is shared mutable state in a class whose job is a simple allow-or-refuse decision. I'll drop the field and call `Declare(typeof(TTool))` directly, which also lets me remove the `System.Collections.Concurrent` using. I'm not adding some other memoization, such as a static cache, because that only moves the same state elsewhere.

The trade-off is that the reflection in `Declare` now runs on every call. That should be cheap next to the rest of a tool invocation, but I need to confirm `Declare` has no side effects and doesn't depend on anything that changes between calls. The handling of an undeclared tool stays where it is: the `Undeclared` check, with its error log and refusal, still comes straight after. Since the log call already sat after the cache lookup, nothing changes about when that error is written. Whether the guard's registration lifetime relied on the cache still needs a look.

Tests should pin down a few things. Authorizing the same tool twice gives the same result. A tool that declares no permission, or both kinds, is refused with the error logged on every call. Separate guard instances behave the same way.